When the lookup that scans PJL_LOG_ tables for custom log field labels fails partway, because a stored procedure errors or returns an unexpected shape, two things go wrong. The private connection opened for the scan is never closed. The label-to-table cache also keeps whatever entries were added before the failure. Later requests then trust a half-built cache and skip the scan, so labels that were never reached stay missing. A failed scan should release its connection and leave no partial cache behind, so the next request scans again. The original exception should still reach the caller.

Today the lookup opens a private connection and runs sp_getTableNames. It indexes the result as Tables["TableNames"] and reads each row's TABLE_NAME. For each name that passes IsTableNamePJLCustomLogTable, it runs sp_getFieldDefinitions with @TableName and reads Tables[0]. It then checks each label in colLabel with TableContainsCustomFieldColumn. The first matching label is recorded in CustomLogTableNames and the label loop breaks. The table loop stops early once the cache count equals colLabel.Length. Only after all of that does conn.Close() run, as a plain statement at the end.

Any exception in that sequence skips the Close. It could be a failing Execute, a missing "TableNames" table, a missing column, or a Tables[0] that isn't there. The connection then leaks. The same exception also leaves CustomLogTableNames holding the labels found so far. The comments say later calls read the cached name and never query the schema again. So a request for a label already cached gets served, and the cache probably looks complete enough that nobody retries. Labels that were never reached then look as if they have no table, which is the outcome the code after the scan treats as an absent label.

My fix is to wrap the scan body, from the first CreateCommand through the end of the table loop, in a try. A finally closes the connection, so it is released on both success and failure. A catch clears CustomLogTableNames and rethrows with a bare throw, which keeps the stack trace and exception type for the caller. I'm not swallowing the exception. Turning a broken schema query into "label not found" would hide the real cause. I'm also not moving conn.Open() inside the try. If Open throws there is nothing to close, and whether the cache should be cleared then is a separate question. It's cleaner to keep the guarded region to the work done on an open connection.

Clearing the whole dictionary rather than only the entries this scan added is deliberate but worth a second look. The scan seems to run only when the requested label isn't cached. Entries from an earlier successful scan would then be dropped too. That costs a rescan, not wrong answers, so I accept it. Another consequence is that CustomLogTableNames.Add can throw if a label is already present. That would also land in the catch and clear the cache. I should check whether that case can occur, but clearing remains a consistent outcome either way.

Nothing else in the file needs to change for this. The early-exit count check and the single-label-per-table break keep their current behaviour. The comment about closing the connection moves into the finally and now says it covers failure as well. Callers already see exceptions from this path, so their contract is unchanged.

Tests should cover three things. First, make sp_getFieldDefinitions throw on the second PJL_LOG_ table, after the first table has already matched a label. The exception should reach the caller, the cache should be empty afterwards, and the connection should be closed. Second, a following call with a working schema should rescan and find every label. Third, a fully successful scan should still populate the cache, close the connection, and stop once all labels are found.